The braille printer's serial layer misbehaves when the port is disabled or has just been reset. Flow-control checks try to read the port even when it is disabled. After a write failure the code reports success. String printing skips the byte-level write path that other printing goes through. Printing should report failures honestly and treat both paths the same.

In the flow-control check, when p is -1 the code looks at cserial.BytesToRead before falling back to Xon_Xoff(). Nothing guards against the port being disabled. I'll test Enable first and take the Xon_Xoff() path when it is false, so we never touch a closed port. In the error recovery branch the code closes cserial, sleeps, calls cserial.Open() directly and returns 0. A caller can't tell that 0 apart from "nothing written". I'll reopen through the class's own open() so whatever setup it does also happens here, which probably goes beyond a bare Open. I'll return -1 so the failure is visible.

The string overload calls cserial.Write(s) and returns s.Length. That skips the byte path, so it gets none of its flow control or error handling. Routing it through println with cserial.Encoding.GetBytes(s) and s.Length fixes that. With a multibyte encoding the byte count and the length differ, so I still need to check how println uses its length argument. Tests should show three things: a disabled port goes to Xon_Xoff, a write failure returns -1 after the reopen, and string output goes through the byte writer.